When the game runs in the text console, the "screen" command gives no sign of most of the gameplay HUD's status icons. The chopper icons, the run/slide/jump/down state icons, the training-mode marker, the power-up icons (hatchet, spirit of adventure, hercules), the treasure and GPS arrows, the tutorial swipe arrow and the coin-meter levels are all invisible to a console player. They should show up as short, readable labels whenever they are visible, so that someone playing or testing through the console can tell what the HUD is telling them.

In the scene setup, the gameplay HUD builds most of its indicators as bare nodes. Each of the four MeterLevelGameObjects is a plain Node under the radial meter, and TutorialArrow is a plain Node under the HUD. The long list of icons, from HelicopterIcon to GPSArrowRight, is made in a loop that creates a Node for each name and assigns it by reflection to the matching public field on GameplayPanel. The tutorial slides, the distance marker and the item-used texts, by contrast, are built with Text. The screen command apparently reports text objects, since the existing test looks for a "CoinText:" line and the new tutorial test looks for "Tutorial0:". A bare node has no text, so when the game turns one of these icons on, the console has nothing to print.

The smallest fix is to build these indicators with the same Text helper, giving each a short bracketed label such as "[chopper]", "[sliding]" or "[GPS: left]". Their GameObjects still fill the same fields, so GameplayPanel should keep switching them on and off as it does today, and the label probably appears on screen only while the object is active. The other route would be to teach the screen command to print the names of active non-text nodes. That would mix raw object names like "coinCounterBG" and "SoAIcon" into the output and push HUD knowledge into the console code. A label set where the HUD is built keeps the wording next to the object it describes.

For the icon loop, the single list of field names becomes a flat array of name and label pairs, read two at a time. I prefer this to a dictionary because it keeps the setup order obvious and stays compact. It does mean the array must have an even length, and each name must still match a public field on GameplayPanel, or GetField returns null and the scene fails to load. coinCounterBG is only a background behind the coin counter, so it gets an empty label. The meter levels get "[coin meter N]" using the loop index. The tutorial arrow gets "[swipe arrow]", which sits beside the localized Tutorial slides.

Alongside this, the console's track listing should also name the distance markers on each piece. It can do that by reading the ScoreMarker text, so that what a player passes on the track can be matched against the HUD. I still need to check that every GameObject in DistanceMarkers carries a ScoreMarker with its ScoreText set; otherwise that listing throws.

A test should start a game, tap OnPlayNowPressed, wait, and confirm that the first run is the tutorial. It should check that "Tutorial0: Swipe left or right to turn" appears on screen, that IsTutorialActive is true, and that the track section lists no coins. Further tests could trigger a state, such as a slide, and look for "[sliding]", then check that the label is gone once the icon is hidden.